The economy test that equips gear builds its own knight hut at cell 3,3. A started game already has a knight_hut, though, so the test equips a duplicate and checks the wrong stat line. It should use the hut the game already placed, with its real numbers.

Right now the test takes worldController from TestGame.Start and calls ObjectFactory.CreateGameEntity("knight_hut") on cell 3,3. The game probably already has its own knight_hut, since the battle tests find one with GameMatcher.Hut and that start now waits until top_bar is open. So the test works on a second, made-up hut, and the "15 > 18" it expects comes from that fresh entity, not from the hut a player would see. I will look the hut up in the game pool with GameMatcher.Hut and gameObject.id "knight_hut". I use Single rather than First, so that a duplicate or a missing hut fails loudly. With no placement, the world reference is no longer needed.

The real hut starts from different stats. The expected AddedStatFX line becomes "17 > 20", while the gain "+6", the gear ids and the equip sounds stay the same. The test should pin down that the hut the game placed is the one being equipped.